In the number text box, placing the caret directly in front of an existing decimal point still lets me type a second dot. Digits typed on a full-width (IME) keyboard are rejected. Paste is also judged on the clipboard text alone, so some pastes produce an invalid combined value. The box should refuse a second decimal point wherever the caret sits, accept full-width digits, and only allow pastes whose resulting text is a valid number.

Key input goes through the WM_CHAR handling in WndProc. `isNumber` only covers ASCII '0' to '9', so full-width digits in the range 0xFF10 to 0xFF19 are dropped. I'll widen that check to include them. For the dot, `cursorPosition` holds the index of the existing decimal point. The character is rejected only when the selection lies entirely before or entirely after it. With the caret at the dot's own index and no selection, both tests are false, so a second dot gets in. Making the upper comparison `>=` rejects that case. A selection that actually covers the dot can still replace it.

For paste, checking `code` against `MatchString` ignores the surrounding text. Instead I'll build the text that would result: the part before `SelectionStart`, then the clipboard text, then the part after the selection. I'll match that string instead. Whether `MatchString` and the `Number` getter handle full-width digits still needs a look. The test should select right before the dot in "12.5" and type '.', expecting no change. It should then type '８' at the end and assert that `Number` is 12.58.